The clown throwable script clutters its component lookups with redundant `as BoxCollider` and `as Rigidbody` casts on generic GetComponent and AddComponent calls. This is part of a wider cleanup of noisy, redundant code across scripts. Behaviour must stay exactly the same.

In Start, ThrowableOnClown fetches its existing BoxCollider and, if one exists, adds a second BoxCollider as a slightly enlarged trigger. When it touches something tagged "Podloga" while that trigger still exists, it zeroes the Rigidbody's velocity and destroys the trigger. Every lookup goes through the generic GetComponent<T> or AddComponent<T>, which already returns T. The trailing `as BoxCollider` or `as Rigidbody` therefore never changes the type or the value, and it hints at a conversion that is not happening. I am dropping those casts and nothing else.

This sits alongside similar tidying elsewhere: delegate subscriptions that no longer spell out the `new ...(...)` wrapper, a Vector2.zero velocity that becomes Vector3.zero, and transform access that drops an extra `.transform`. The null check on `c`, the 0.02f size padding and the trigger setup stay as they are. There is no runtime difference to test. What matters is that the project compiles cleanly, and a quick play check should confirm the trigger is still created and removed on floor contact.